The surface editor tool crashes with a null reference when there is no snap information, even though the base tool allows it to be null. It also fails to find the parent element of a surface whose owner is not an AECElement. It should handle both cases without error.

Right now the loop over snap entries reads snapInfo.Count right away, and the comment claims SnapInfo is never null, unlike in the base tool. That is wrong: when nothing is snapped, SnapInfo is null and the loop throws. I could return early, but the code after the loop probably still needs to run. So I am adding a null check to the loop condition, which skips the loop and leaves it snapping nothing. I am also fixing the comment.

The parent lookup casts the result of FindBaseObjectByGuid to AECElement and then stores it in a BaseObject. So any parent that is a plain BaseObject, not an AECElement, comes back null and falls into the parentElement == null branch. Casting to BaseObject fixes this. Tests should check that a null SnapInfo does not throw, and that a non-AEC parent is found.